The property listings for flow types refer to AbstractFlow in two different ways. Some go through the Flows prefix, others name AbstractFlow directly. All of them mean the same shared sessions property. The listings should refer to AbstractFlow one way throughout, so that every flow kind resolves the same descriptor and metadata pair and the references still build as the metadata types are aligned on ServiceStudio.Model.

Right now the Properties getter in this file first yields a pair for UserReadOnlySessionsInScreens, reached through Flows.AbstractFlow. It then yields the CreatedBy, LastModifiedBy and LastModifiedDate pairs from Flows.AbstractActionFlow. The pairs are built with explicit type arguments: the ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor and an unqualified PropertyMetadata. Elsewhere, the OnActivityStart listing already names AbstractFlow without the prefix. One companion file is switching its collection and property metadata types from BridaNia.Model.Metadata to ServiceStudio.Model, and another drops the Flows prefix on AbstractFlow. I'm probably following that lead so AbstractFlow is referenced the same way everywhere. Whether the Flows-qualified name still resolves after the wider move needs a look, not an assumption.

I only touch the AbstractFlow reference. The Flows.AbstractActionFlow references stay qualified, as the OnActivityStart listing keeps them. The explicit generic arguments stay too, so the pair type is fixed and not inferred from the operands. The order must not shift: the sessions property stays first, ahead of the action-flow properties. The screen-flow comment says the sessions property also comes first in the exception handler's list. A test should enumerate Properties for this type and check that the sessions descriptor is the first entry, followed by the three audit properties in the same order.